The bank-payment routine in the UnionPay integration is hard to read because its local variables have meaningless names such as forms2, str0, str21, payway2, strbankseqno2, dt1 and dt2. Anyone tracing how a payment choice is split, how the second wallet dialog's answer picks the transaction type, or how the cancel path measures the days since the original operation has to decode these names first. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same trantype, pay_Type, reserved-field and cancel results.

The payment branch reads the selection in strbankseqno. In the coupon branch (trantype "90"), the balance-payment and reserved top-up branch (prefix "04" or "06"), and the trantype "95" branch, it splits strbankseqno on '/' and takes the second element as rsv. Each branch puts that split into its own throwaway array: forms2, str0 and str21. The balance branch then opens FrmBankchoose204new as payway2 and stores its bankNo in strbankseqno2. Its first two characters, "YL", "ZF" or "WX", choose trantype "94" or "91" and pay_Type "3" or "1", and the part after the '/' becomes pacc. The cancel case for "D" and "R" compares DateTime.Now.Date with input.OperDate.Date through dt1 and dt2 to get time_cha.

Nothing is broken at run time. The problem is that the names carry no meaning. forms2, str0 and str21 are the same thing, the parts of the choice string, under three unrelated names. payway2 and strbankseqno2 look like copies of the first dialog and selection when they are actually the wallet dialog and its answer. I'll give the three split arrays one shared name, choiceParts. Each one is declared inside its own if/else block, so C# allows the same name in sibling blocks, provided no enclosing scope in the method also declares choiceParts. I still need to check that. The dialog becomes walletDialog and its result walletChoice, which matches the existing comment about the second dialog choosing the wallet. dt1 and dt2 become today and operDate.

I thought about tidying further, for example folding the three Substring(0, 2) checks on walletChoice into a switch. I could also rename str and pacc, or move the repeated split-and-pad pattern into a helper. All of those change structure, and the goal here is a pure rename that can be reviewed at a glance. So str keeps its name. I'll only update the comment above it so it refers to walletChoice rather than strbankseqno2, because a stale variable name in a comment would be worse than the old state. The "must contain a '/'" warning is still true: str[1] throws if walletChoice has no separator, and choiceParts[1] throws the same way when strbankseqno has none. The rename neither fixes nor widens that.

The scoping edge case matters most in the cancel path. today and operDate are declared directly inside a switch case section, and in C# all case sections share the switch block's scope. No other case in that switch, and no enclosing scope, may already declare today or operDate. The compiler will report it if one does, but I'll check before building. All of these are locals, so no other file should refer to them. The form's public bankNo member keeps its name.

Since behaviour must not move, the checks should pin down the existing mapping. For each first-dialog prefix, the test should confirm trantype, MIS_POS_st.trans, pay_Type and the padded szPrefer. For the wallet dialog, "YL" must give "94" with pay type "3", and "ZF" must give "91" with pay type "1". An empty wallet choice must still show the "未选择交易方式！" message and return early. For cancels, time_cha should still count whole days between today and the operation date. A clean build plus those cases is enough to show the rename is neutral.